When a patient payment is edited and a new cash or visa locker transaction gets created, the new transaction's id is kept only on the incoming view model. The stored patient transaction never links to it. The receipt ends up disconnected from the money it moved, so later edits or deletes cannot find or reverse that locker entry, and the cash book drifts. The stored record should reference the new transaction. Package purchase and package refund edits have the same gap.

In the update path of the patient money transaction service, when no linked cash transaction exists, the code inserts a new one through clinicMoneyTransactionSer.Insert. It then writes the resulting ClinicMoneyTransactionId to model.CashClinicMoneyTransactionId. There is even a comment noting this goes only to the model and not to the stored entity. The visa branch does the same. Probably the model's values were copied onto data earlier, so this later assignment never reaches the tracked entity. The saved row keeps a null or stale link, and lookups that key on CashClinicMoneyTransactionId or VisaClinicMoneyTransactionId miss the new locker entry.

I could re-map the whole model onto data after the inserts. That risks overwriting fields the mapping is not meant to touch, so I'll only assign the id to both data and model in one chained statement. The model still carries it for anything downstream. The package purchase edit and the package refund edit follow the same pattern, so they get the same fix.

Separately, the receipt path that loads the targeted OperationRecord needs its Operation navigation. I'll add Include(s => s.Operation) so the validation and point logic that follows doesn't hit a null. Tests should pin down two things. Paying, then editing so a new cash or visa transaction is created, must leave the stored record pointing at that transaction. Deleting afterwards must reverse the locker entries and restore the cash book.